On Linux under Mono, uploading a scan file to a web shop script does not work properly. The multipart request the upload sends uses the system line ending, which is a bare LF on Unix, so servers that expect standard multipart framing may not find the file field. When the shop's reply tells the program to open an address in the browser, that also fails on Unix, even on machines that have a desktop opener installed. Both should work the same on Linux as they do on Windows.

Right now getBoundary and getPostHeader build the multipart/form-data body from Environment.NewLine. The header holds the opening "--" + boundary line, the Content-Disposition with sFILEFORMNAME and the file name, the Content-Type, and a blank line. The closing boundaryBytes is also framed with it. On Windows that gives CRLF, so it works by accident. On Mono under Unix it gives a bare LF. RFC 2046 requires CRLF on every platform, so I am hard-coding "\r\n" in every place that uses the newline and adding a short comment so nobody puts Environment.NewLine back. The file bytes sent between header and trailer stay as they are, so a CSV with its own CRLFs arrives unchanged.

In the reply handling, when the answer asks for a browser to open, the code calls Process.Start(uri.AbsoluteUri). That relies on shell execute, and under Mono it fails for web addresses even when xdg-open is present. I could change ProcessStartInfo settings, but calling xdg-open directly is clearer. So on PlatformID.Unix I start "xdg-open" with the quoted AbsoluteUri, and every other platform keeps the old call. macOS may also report Unix under Mono and would then need xdg-open, which is an edge case worth a later look. AbsoluteUri is escaped, so spaces and quotes should not break the argument quoting.

A test should upload a CRLF file to a local stub script and check that the stored copy is byte-identical. It should also check that a reply without the configured OK string still throws WebException carrying the server text. The browser-opening path is hard to test automatically.